Every place in the application that fetches catalogue data still calls the HTTP/JSON helper by its old class name, `JalvirixAPI`. This covers firmware lists and details, software versions, manufacturers and templates, IR brands and RCF files, and rating posts. The shared helper is now exposed as `IntesisAPI`, so these call sites no longer line up with it. All callers, including the firmware lookups in this file, should use `IntesisAPI`. The project needs to build against the helper under one name, and the requests, results and error handling must stay exactly as they are.

In this file, each firmware query works the same way. It builds a URL from `url_firmware`, `URL_SERVER` and filters such as `FAMILY_SLUG`, the application id, or "kt" when the platform is `PlatformGw.KTS`. It then calls either `JalvirixAPI.GetApiResponse` or, for the unfiltered list with its fields query string, `JalvirixAPI.GetApiResponsePaginated`. It deserializes the result only if the call returns true and the response string is not null or empty. Nothing here is broken in its logic. The problem is only the class name. The helper is being consolidated under `IntesisAPI`, and the `using JalvirixApi;` import is going away in at least one other file, so any leftover reference will stop compiling.

I'm doing a straight rename at each call site. The URL strings, the `out response` pattern, the `&& !string.IsNullOrEmpty(...)` guard and the surrounding try blocks stay as they are. I considered adding a thin alias or wrapper class named `JalvirixAPI` that forwards to the new one, which would avoid touching callers. But that keeps two names for one thing and hides the dependency, so I'd rather update every caller directly. I still need to check that `IntesisAPI` offers `GetApiResponsePaginated` and the `GetApiResponse` overloads with and without the boolean third argument, and that their semantics match. Several callers in other files pass `true` or `false` there, and those calls depend on it.

The same rename has to happen wherever else the old name appears: the software and version fetch, manufacturers and templates, the IR catalogue model (brands, RCF, firmware), and the rating window's `TryParseJsonString` and `PostApiResponseWithToken`. I'll search the project for any remaining `JalvirixAPI` and stale `using JalvirixApi;` lines. `JalvirixOem` is a separate class and stays. A test should confirm that the project compiles. It should also confirm that a firmware query with a stubbed response still parses into the same result, and that a failed call or an empty body still takes the existing fallback paths.